The license dialog code is hard to read because it refers to several licensing types through local nicknames that do not match their real names. "CheckResult" means ChoiceKind, "BundleEdition" means ModeKind, and "LicenseType" reuses the name of a property on the same objects it is compared against. Someone reading the license list formatting or the service confirmation checks has to scroll to the top of the file to learn which type is really meant. The file should name these licensing types directly, and the dialog should behave exactly as it does today.

Near the top of the file, inside the LicenseDialogs namespace, there is a block of using aliases. Three of them rename licensing types: CheckResult for Licensing.ChoiceKind, BundleEdition for Licensing.ModeKind, and LicenseType for Licensing.LicenseType. They are used in three places. The first builds the string list of licences, which maps each licence's Edition to a "for C", "for Delphi", "for .NET", "for Xcode" or "for Java" suffix and adds "(Trial)" when the licence type is not Full. The other two compare the result of Statement.ConfirmService against the No value to choose between SwitchTo(5) and the following page.

The aliases are the problem. CheckResult and BundleEdition hide the real type names behind different words, so a reader cannot connect them to ChoiceKind and ModeKind without looking them up. The LicenseType alias is worse. In the formatting expression, lic.LicenseType, the property, sits right next to LicenseType.Full, the type. The two readings are easy to confuse, and it is not obvious at a glance which one a bare LicenseType refers to.

I will drop those three aliases and write Licensing.ChoiceKind, Licensing.ModeKind and Licensing.LicenseType where they are used. The other option would be to keep aliases but rename them to match the real types. For LicenseType that would just repeat the property-name clash, and keeping aliases for types used in only three places does not earn its keep. The other aliases stay as they are: LicenseEntry, InvalidReason, WizardAction and AsyncRunner. Some of them are also renamings, but they are not part of this cleanup. Every replacement points at the same target the alias pointed at, so the comparisons keep their exact meaning. The null fallback for an unknown edition and the Full check for the trial marker are unchanged.

Before building, I need to search the rest of the file for any remaining use of CheckResult, BundleEdition or a bare LicenseType that means the type. Any leftover would fail to compile once the aliases are gone. Other partial parts of LicenseDialog probably declare their own usings, but that still needs a look. I also want to confirm that a qualified Licensing name resolves to the intended namespace from inside LicenseDialogs, and that no nearer symbol called Licensing shadows it.

For tests, there is no runtime change to assert, so success means the project compiles and the existing dialog tests still pass. The parts worth pinning are the visible outputs that pass through these types. One is the licence label text, including the edition suffix and the "(Trial)" marker. The other is the page reached after a confirmation result. Both should come out the same as before.